Several helpers used across the UI have names that say nothing about what they do. The main window's method that shows or hides a docked side container is called TBo, the check-button method that sets the checked state is yB7, and the toolbar-button factory is ym7. Elsewhere the factory is also referred to as CreateToolbarButton. Code like the planner mode switching is hard to read and review as a result. The wanted outcome is for these calls to read as what they do, under one consistent name each, with no change in behaviour.

In the planner's mode handling, when a mode is turned off the code calls QvxApp.MainWindow.TBo(MainWindowLayoutPosition.Left, title, false). When a new planner becomes active it makes the same call with true. When the mode changes, it calls yB7(false) on every command button except the one for the new mode: PlanNewRouteCommand, PlanNewRoundTripCommand, DownloadToursCommand and the rest. CreateToolbar builds the burger button through ToolbarExExtensions.ym7(draw, "", icon, null). The logic is fine. The names hide it. Nothing at the call site tells a reader that TBo toggles a layout container, that yB7 sets a checked state, or that ym7 produces a toolbar button.

I'll give these members descriptive names and update every caller. TBo becomes SetContainer, yB7 becomes CheckButton, and ym7 becomes CreateButton. I could keep the short names as forwarding aliases. That would leave two spellings in use, and the Xplorer code already shows the cost of that: it calls the factory as CreateToolbarButton while other files use ym7. So I'd rather settle on one name and move every call site to it. The same pass touches the other users. MultiSearchControl and ProjectManagerControl toggle right-hand containers and check buttons. The maps toolbar uses the factory and the icon helper J8p, which becomes GetToolbarDynamicIcon. CommandManager.X2f becomes AddUpdater. A few other members in the Xplorer code get renamed as well. The declarations themselves have to change too, and I still need to check them.

This is purely a rename, so argument order and values stay exactly as they are. That covers the Left and Right positions, the title strings and the booleans. The mode-comparison block keeps its guards, and _activePlanner is still assigned before the container is shown. The compiler is the main check here, since any missed caller will fail to build. Beyond that, a quick manual pass should confirm three things. Switching planner modes still unchecks the other buttons. The left panel still opens and closes. The search and project-manager toggles still keep their panel and button state in step.